On a trainee (client), the engine can switch to Running before the world and the player's leader exist. The main thread's Tick may then run against a half-built game and fail. Running should only become visible once the simulation is fully set up, on every path.

Right now the private BeginGame in the graphics layer builds the GameGraphics view and then sets clientEngine.State to Engine.Engine.States.Running at once. The engine's StartSimulation work, which builds the world and the players' leaders, runs after that, and on a trainee it runs on the network's thread. So the main thread's Tick can see Running while the leader is still missing. The doc comment only promises that the game view exists first, and that is not enough.

I'll drop the state assignment from BeginGame and let the engine set State = States.Running as the last step of starting the simulation, after the sound setup, with a comment on why it has to come last. Moving the assignment to a later spot inside BeginGame won't work, because it can't see when the network thread has finished. I should also check that every StartSimulation path, host and trainee alike, still reaches Running, and update the BeginGame comment to match. A test should show that on a trainee, Running is never seen before the player's leader exists.